Most columns in the library's data list are blank. For waypoints, only Notes shows anything; position, elevation, depth, proximity, temperature, display mode, the modified and created dates and categories stay empty. Routes lack length, time and colour, and tracks lack elapsed time, length, area, average speed and colour. These columns should show each item's value in the user's units. Sorting by a numeric column should go by the value, not the text, so 900 m comes before 1000 m. Users pick these columns to compare and order their data, so blank or misordered columns make them useless.

Each key class fills a few fields from its tag and answers ColumnText through a switch. WaypointKey_t's constructor sets only the type, mDescription and mCategories. Its switch returns only eNotes, so even the categories it already holds never appear. The waypoint fields exist but are never filled: an mLatitude/mLongitude int pair, several fields of an unclear type apr, a DisplayMode_t, and two of an unclear type aae for the dates. RouteKey_t stores mLength but never shows it. Its mTime, of an unclear type aaf, is never assigned. TrackKey_t stores length, area, average speed and colour, but only notes and points reach the screen, and mElapsedTime, also aaf, is never set.

The sorter has a second, separate problem. KeyTagColumnSorter_t.Compare uses DisplayName for eName and ColumnText for every other column, with a culture-aware, case-insensitive string compare. Once elevations are formatted as text, "1000 m" sorts before "900 m". Point counts already sort wrongly this way.

For waypoints I plan to keep plain values in fields the tag can fill. Position becomes one string, formatted once with Module1.FormatPositionWithGeoSettings, or empty when tag.Position is null. Elevation, depth, proximity and temperature become doubles taken from Altitude, Depth, Proximity and Temperature. The display mode becomes its ToString, or empty when null. The modified and created dates become the strings the tag gives. For routes and tracks, mTime and mElapsedTime become TimeSpans filled from tag.Time and tag.ElapsedTime. The text is built at display time with the Module1 formatters (FormatElevation, FormatDepth, FormatDistance, FormatTemperature, FormatArea, FormatSpeed) and GetLayoverTimeString for durations. A waypoint measure can be missing, so I will add a small Measure helper to the base class that returns empty for NaN rather than formatting it. Route and track colours become names by looking the Color_t up in Module1.GetNamedColors(), or empty if it is not found. That goes in a shared ColorName helper, since both classes need it.

For sorting, I could parse numbers back out of the formatted text, but that depends on unit suffixes and the culture. Instead I will give KeyTag_t a virtual ColumnValue that returns null by default. Each subclass overrides it with the raw number behind a column: metres, seconds, counts. That covers the four waypoint measures, route via points, length and time (as TotalSeconds), and track points, elapsed time, length, area and average speed. Compare uses the numbers only when both rows have one, and otherwise falls back to the existing text comparison. So eName, notes and other text columns order as before, and the CompareTo tie-break still keeps distinct keys from comparing equal.

There are edge cases to check. A waypoint without an elevation gives NaN to the numeric comparison. .NET's double.CompareTo orders NaN below every number and equal to itself, so the ordering stays consistent and such rows should probably gather at one end. Formatting happens on each ColumnText call, so a change to unit settings should show up without rebuilding the keys. The date columns still compare as text, and whether that orders them well depends on the strings' format, which needs a look. TrackKey_t's mStartTime stays as it is for now.

A test should add waypoints with altitudes 1000, 900 and 1200 to the whole library and filter the list to waypoints. After sorting by the Elevation column, it should check that the column texts come back as FormatElevation of 900, 1000 and 1200 in that order. That pins down both the displayed text and the numeric sort, and the test then erases the waypoints.